Several scripts clutter their prefab spawning with explicit casts around Instantiate and other conversions the compiler already handles, like casting an int loop index to float. I want that noise gone so the code is easier to read, while spawning, placement, rotation and scaling behave exactly as before.

In Figure, the brush is spawned by casting the chosen prefab to Object, calling the non-generic Instantiate, which returns Object, and casting the result back to Transform. The midpoint of pointL and pointR is also cast to Vector3 explicitly. The generic Instantiate overload returns the type it is given, so both casts go away. A type mismatch then fails at compile time instead of at the cast during play. The midpoint is probably a Vector2. If so, the implicit conversion to Vector3 sets z to 0, the same as the explicit cast, so the position does not move. One thing to check first is that superBrush and brush on the spawner share a type, probably Transform. If they do not, the conditional will not infer a single type for the generic call.

The same cleanup applies to Walls and Spawner. There, int-to-float casts are redundant because multiplying by a float already promotes the index, and d.transform.position can become d.position since d is already a Transform. A check should confirm three things. The brush still appears at the cut's midpoint with the same rotation and scale. The super flag still selects superBrush. Dots, figures and walls still spawn as before.